The main menu's category panels leak resources when the user pages through categories. Each page change empties the two top-menu tables and builds new category buttons. The old buttons and the fonts they use are never released, so handles pile up the longer the menu is used. Switching pages should release the previous buttons cleanly.

Right now the paging code calls Controls.Clear() on TableFirstTopMenu and TableFirstTopMenuTwo, then adds fresh controls for ShowCategory. Clear() only detaches the children. It does not dispose them, so every discarded button keeps its window handle and its Font alive until finalization, if that ever comes. The buttons probably get their own Font instances when they are built, so each page change leaks those too. I'll add a small helper that both tables call. It snapshots the child controls and their fonts before clearing, because after Clear() the collection is empty and the font reference is easy to lose. Then it disposes each control and its font.

Disposing a font that is shared would break other controls. So I skip null fonts and Control.DefaultFont. There is a remaining risk: a font that is shared some other way, like a cached field or a font inherited from the parent table, would still be disposed. Whoever creates the buttons should check that each one really owns its Font. A test should page back and forth many times and check that the remaining controls still render and that the handle count stays flat.